Rollbar reports always go to the hard-coded public Rollbar endpoint, so a test run cannot capture what would be sent. The destination should be configurable per instance, defaulting to the usual Rollbar item endpoint, so tests can point it at a local listener and check the payloads.

Right now the coroutine that posts a report builds a WWWForm with a "payload" field and passes the Rollbar item URL as a string literal straight into UnityWebRequest.Post. Nothing else in the class can influence where that request goes, which is why checking that an error becomes exactly one posted item means reaching the real service. I want a public field, apiUrl, next to accessToken, initialised to the same URL, and the post reading from it. A field fits how accessToken is already handled: a plain public setting on the instance, changeable before errors occur. The default has to stay identical so production behaviour does not move.

Callers then set apiUrl on the instance returned by RollbarApi.instance(true) before triggering errors. The test should check that repeated identical traces post once, that distinct ones each post, and that the payload text contains the exception message and level.